Tests can point the backend's settings at any path through a static that the fresh-process helper must then clear. The game should read those settings only from its data folder, as a real launch does, so that tests provide them by placing a file there.

Right now NewProcess resets every piece of static state that a new process would start without. That includes setting MirrorsServer.SettingsFile to null, because the title-screen test assigns it a full path inside the run's data folder. Once SettingsFile is a fixed name that resolves against the data folder, nothing about it is per-process anymore, so resetting it in NewProcess makes no sense. If it becomes a constant or read-only field, the assignment probably would not even compile. I'll drop the reset and take it out of the comment that lists what a new process starts without.

The settings now live on disk, so clearing them means deleting the file. The edge case is a second launch that reuses the same data folder: it would pick up the stale "newer version" settings. The version test therefore has to copy the settings file in and delete it before the next launch. It should confirm that NewVersion shows with no guest or close button, and that the later launch reaches play.